The camera upload code gives its local FileInfo variables the one-letter name `f`. This happens in the generic file upload path, in the firmware, language and certificate dispatch, in the firmware upload routine and in the certificate upload. The name says nothing about what the variable holds, and in the longer upload methods it is easy to lose track of it among boundaries, streams and request objects. The same upload code should read clearly, with descriptive local names. Behaviour must not change at all: the same checks, the same multipart headers, the same content lengths and the same completion notifications.

Right now every upload path in this class starts the same way. It builds a FileInfo from the incoming path into a local called `f`, checks `f.Exists`, and throws FileNotFoundException with Messages.MSG_FileNotFound if the file is missing. After that, `f` is used further down each method. `f.Name` goes into the Content-Disposition line of the multipart header, as SetFileName in the generic upload, SetFWFileName in the firmware upload, and in the interpolated SetCertFileName string for the certificate. `f.Length` feeds request.ContentLength together with the header and trailer byte counts. `f.FullName` goes to OnFileUploadFinished and to progressThread.Start. In the dispatch method, `f.Extension` drives the switch that chooses between language, firmware (.img/.bin, gated by CheckFirmwareFile), ".p12" certificate and bst uploads, and it is also passed to UnknownFirmwareTypeException.

Nothing is broken here. The problem is readability. Several of these methods are long, with boundary strings, encodings, streams, timers and threads, and a one-letter name referenced fifty lines after its declaration forces the reader to scroll back to see what it is. I'm renaming `f` to `fileInfo` in each of these scopes. The name matches the type and says plainly that it is metadata about the file and not the stream or path. I considered naming it after the role, such as firmwareFile, but the same pattern appears in the generic, firmware and certificate paths. A single neutral name keeps them uniform, so I don't need three different names for the same idea.

The main risk in a rename like this is missing a usage or shadowing something. Each `f` is a local in its own try block, so I have to catch every reference inside that block. That includes the one inside the interpolated string in the certificate upload, which is easy to overlook, and the `f.FullName` passed to progressThread.Start in the firmware path. `fileName`, `file` and `fileInfo` are different identifiers. Still, I should check that no method already has a local or parameter named `fileInfo`; a collision would fail to compile rather than misbehave. The certificate upload opens a FileStream on `fileName` directly and not through the FileInfo. I'm leaving that as it is, because switching it to `fileInfo.FullName` would be a behavioural change, and this is meant to be a pure rename.

The certificate case in the switch has tab indentation that differs from its neighbours. I keep the edit to the identifier so the change stays a rename. Comments in Russian stay untouched.

The same cleanup is worth doing in a sibling file. Its firmware-number parsing uses `tmp`, `tmp2`, `tmp3` and `tmp4` for the split version parts, the fourth part, its characters and the loop character. I'm renaming those to versionParts, fourthPart, fourthPartChars and ch in the same spirit. The logic stays exactly as it is: split SysVer on '.', require at least four parts, count the leading digits of the fourth, and parse that prefix into fwNum.

Nothing observable should move, so the existing behaviour is what a test should pin down. That means a missing file still raises FileNotFoundException with the formatted message, an unknown extension still raises UnknownFirmwareTypeException carrying that extension, and the multipart header still carries the bare file name. ContentLength should still equal header bytes plus file length plus trailer bytes, and OnFileUploadFinished should still receive the full path. For the version parsing, a SysVer like one whose fourth segment begins with digits followed by letters should still yield the numeric prefix. A clean compile is the first real check that no reference was missed.